The SFC editor control no longer builds on its own. It checks for an idle connector-drawing state and for from/to connecting phases that the status enum lacks, and it still imports an outside data-access namespace. It should compile standalone and track connector drags correctly.

Today `ConnectorDrawingStatus` holds only Pending, Started, the four End states and Executing. The Escape handler elsewhere compares against an idle value that does not exist, and the new connect workflow needs distinct phases: picking the first element, then drawing the wire from it or to it. I add NotDrawing as the first member. That way a control whose `connectorDrawingStatus` field is never assigned starts idle, because the field's default value is the first member. I add ConnectingStart, ConnectingFrom and ConnectingTo at the end. I keep the old members rather than deleting them, since something may still name them, and I rewrite the summary to say they are unused.

The `MiroRexDataAccess` import is probably unused in this file, but I still need to check that nothing here depends on it before I drop it. Along with this, the Escape check moves to NotDrawing. I also need to check that `ResetConnectorDrawingStatus` sets NotDrawing and that the connect code walks ConnectingStart → From/To. A test should confirm that a new control reports NotDrawing and that Escape during a drag returns to it.